The match-3 view keeps its board-fill event handler registered after it resets or retires, so stale handlers can fire on a later fill. Separately, the lightning effect's loop that trims excess near cells works with a leftover component reference instead of the cell being processed. Both should behave correctly per cell and per lifecycle.

In the reset path and in onRetire, the class unsubscribes from the model swap and cascade events but never from "/event/m3/model/fill/board", even though onModelFillBoard is a handler it uses. After a reset or retire, that subscription probably stays live. A later board fill would then call into an object that is reset or gone. I'm adding the matching eventUnsign for that event at the top of both unsubscribe blocks, next to the existing ones. I still need to check where the subscription happens, so that re-init subscribes it again and doesn't double-register.

In the lightning routine, the while loop runs while m_cellsNearLightning.Count exceeds m_cellsFarLightning.Count. Each pass takes the last near cell, but oCell isn't refreshed, so any later use of it points at whatever cell was assigned earlier. I'm assigning oCell from cell.GetComponent<EVRONIAObject>() at the top of each pass. A test should cover two things. First, a fill after reset must not invoke the handler. Second, the trimmed lightning cells must each act on their own object.